The view model fails to build when the project compiles with a C# language version older than 7.2. Selecting a point checks whether the category is a total, and that call does not compile. The project needs to build again, and selecting a point must behave exactly as it does now.

In SetSelectedPoint, the lookup for a customised tuple passes a named argument, allowCatAsSeries: true, followed by a positional argument, SmallMultipleChart.CustomisedTuple.Types.CategoryIsTotal. Non-trailing named arguments are only accepted from C# 7.2. Under an older language version the compiler rejects any positional argument that comes after a named one. The lookup itself is fine. Only the call syntax is the problem.

I see two fixes. I could name the trailing argument as well, but I would have to confirm its parameter name in FindByIndex. The simpler fix is to drop the allowCatAsSeries label and pass true positionally. C# 7.2 already requires a non-trailing named argument to sit in its own parameter's position, so true keeps binding to the same parameter, assuming it compiles anywhere today. The value passed does not change, so CategoryIsTotal and the gap lookup behave as before. Other files may use the same pattern and still need a look. The main check is that the project builds under the older language version, plus a quick test that selecting a total category still sets CategoryIsTotal.